Each UI test class for the mobile pages carries its own private copy of the helper that reads the text of the row labels out of a page. The copies have already drifted: one matches only labels on a single line and captures a different group, and their comments describe them differently. The Departments, Positions and JobOpenings tests, like the User/Role and Applications/Education/Employment tests, should read label text through one shared helper. Then every suite reads cells the same way, and any fix to that reading happens in one place.

This test class has a private Shared Cells(html, id). It runs a regex over the page for spans whose id is any prefix, then an underscore, the given id, and optionally an underscore and a row number. For each match it takes the inner text, removes any tags such as the <wbr/> breaks the pages put into long words, HTML-decodes the result and trims it. Nearly every assertion in the class goes through it: the list checks for Name, Title and JobPosition, the page-size and next-page counts, the single search result, and the detail pages' JobPosition, DepartmentID and FirstName labels.

The same function sits almost word for word in the User/Role tests. The Applications/Education/Employment tests have a variant that uses a capturing group for the row suffix, reads group 2, strips tags with a slightly different pattern and does not pass RegexOptions.Singleline. So a label whose text runs over a line break would be found by two suites and missed by the third. Three copies that already differ are the real problem. Each new test class would be tempted to paste one of them, and which one it copied would change what it sees.

SiteSession is the class every one of these suites already holds, so I am giving it a public Shared Cells with the Singleline behaviour and the non-capturing row suffix, the form this file already uses. I am keeping it Shared and taking the HTML as an argument rather than making it an instance method over the session's current Html. The callers pass HTML from several places: s.Open, s.Click, a saved local from an earlier step, or the result of another helper. In the Applications suite that helper is Search(...). An instance method tied to the last response would not fit those calls. A common base class for the test classes would also work, but it adds an inheritance link only to share one string function, and SiteSession is already the shared home for page interaction. In this file the edit is just to delete the private copy and call SiteSession.Cells at each site. The Regex import still matters because ShowRow keeps using it.

On edge cases, the behaviour here should not change, because the pattern, the tag stripping, the decoding and the trimming are the same as the copy I am removing. Some quirks stay as they are. The inner match is lazy up to the first </span>, so a label that contains a nested span would be cut short. The underscore before the id means "Name" matches "…_Name" and "…_Name_3" but not an id that merely ends in Name, such as "…_DepartmentName". Search results that return nothing still give an empty list, and the User suite relies on that with Assert.Empty.

Elsewhere, the other two suites need the same switch. The Applications suite then quietly gains Singleline matching. That should only make it find more labels, not fewer, but its assertions deserve a look. SiteSession probably needs imports for System.Net and System.Text.RegularExpressions if it does not have them yet, since the shared body calls WebUtility.HtmlDecode and Regex directly.

For verification, the existing facts in all three suites act as the regression check: if they pass unchanged, the shared helper reads what the private copies did. A small direct test of SiteSession.Cells against a fixed HTML string would pin down the contract. The string should hold a label split across lines, one containing <wbr/>, one with an entity like &amp;, a row-numbered id, and an id that should not match. That keeps the contract from drifting again.